The stats view models in TorneLin.ViewModel have no test coverage. Nothing checks that an email's stats, once deserialized from the service JSON, show their recipients, basic info and a readable label for each action. Nothing checks that the global stats model files time-info lists under the right action. A regression in either would go unnoticed until someone looks at the stats screen. A test is wanted that pins both behaviours down.

EmailStatsViewModel is built from an EmailStats object, which comes from the service's JSON. From the properties I expect it exposes Recipients, BasicEmailInfo and CurrentEmailActions, which flattens clicks and opens into one list with a display label per entry. StatsInfoViewModel takes lists through AddToTimeInfoCollection(name, items, flag) and should route them into CurrentOpensTimeInfo, CurrentClicksTimeInfo or a general CurrentTimeInfo. I'll feed real JSON through JsonConvert rather than building EmailStats by hand, because the field names (basic_info, useragent) are exactly what tends to break. That needs Newtonsoft.Json and System.Linq in this test file.

The test should pin down several things. The recipients and subject have to survive deserialization. The action order and labels should be exactly Clicks, Opens, Opens: one click entry, then two open entries, capitalised. On the global side, "OPENS" in capitals should still land in the opens list, which tests case-insensitive matching. No clicks call should leave CurrentClicksTimeInfo null rather than empty. A "visits" call with a non-empty list and true, followed by "visits" with an empty array and false, should leave CurrentTimeInfo empty. I read that as the false flag replacing the list rather than appending to it. I still need to confirm that against the current implementation before I assert it. I'll use Assert.Single/Null/Empty so that each failure says which case broke.